When the same ReadRange instance is used for more than one asynchronous read, replies get routed to the wrong callers. If a second SendAsync starts before the first reply arrives, the first reply also fires the second caller's callback. When any reply comes in, or a synchronous send on the same instance finishes, all registered callbacks are dropped, so a pending caller may never get its result. Each asynchronous request should deliver its result only to the callback passed with that request, however many requests share the instance or overlap in time.

Right now SendAsync adds callbackHandler to a private instance event, ReadRangeResponseEvent, and passes the shared ReadRangeHandler to AsynchronousSend. When a reply arrives, ReadRangeHandler builds a ReadRangeResult, invokes every handler on that event, and then sets the event to null in its finally block. The synchronous send path also nulls the event in its own finally. The event is the only link between a request and its caller, and every request on the instance shares it. So overlapping SendAsync calls invoke all accumulated handlers on the first reply. That same reply then wipes the handlers, and the second reply finds nothing to call. A synchronous send running in between clears the async callbacks too.

My fix is to drop the event. The callback travels with the request itself: ReadRangeHandler takes the ReadRangeResultHandler as a parameter, and SendAsync hands AsynchronousSend a lambda that captures callbackHandler for that single call. Each closure belongs to one request, so there is nothing shared to clear, and both finally blocks that reset the event can go. I considered keeping the event and guarding it with a lock, or keying handlers by request. Both still keep shared mutable state on the instance, and the closure removes that state completely. The null-conditional invoke stays, so a null callbackHandler is still tolerated. The delegate type ReadRangeResultHandler stays public and SendAsync's signature does not change, so callers are unaffected.

A test should issue two overlapping SendAsync calls on one instance with distinct callbacks and check that each callback fires exactly once, with its own result. It should also check that a synchronous send made while an async one is pending does not stop the async callback from firing.